The decision-status filters compare the filter value against a bare 7 to decide whether it means a user-defined status. That magic number hides intent and can drift from the status definitions. The check should use the named custom status value so readers see what it means.

In both the single-status filter and the multi-status loop, a filter value at or above 7 is treated as user-defined. The SQL then matches dv.DecisionStatus = 7 together with SelectedUserDefinedStatus. The threshold is a bare literal, which only makes sense through the nearby comment. I want the C# comparison to read against DecisionStatusEnum.Custom, cast to int because DecisionStatusFilter and filt are probably integers. This is meant as a pure readability change. Before I rely on that, I still need to confirm that Custom really has the value 7; if it does not, behaviour would change.

I am leaving the 7 inside the SQL strings alone for now. I could interpolate the enum value there too, but that changes the generated query text, and I want to keep this narrow. Boundary values are what matter: 6 must still take the ordinary path, and 7 and 9 must still take the custom path. A test should check that filter 9 still produces DecisionStatus = 7 with SelectedUserDefinedStatus = 9.